When the non-financial balance direct entry form is opened without launch options, as a dashboard does by building it on its own transaction, closing it fails. It should save and close normally, the same way it does when the shell opens it.

On close, the form builds a TransactionCallBackArgs with TransactionEvent.EpiTransactionCallBackCloseForm. It passes LaunchFormOpts.CallBackToken and then calls ProcessCaller.HandleProcessCallBack. A form that is constructed directly on a caller's Transaction and shown has no LaunchFormOpts. Reading CallBackToken off a null reference therefore throws at close. Forms opened through Launch always have the options, which is probably why this has gone unnoticed. The token only ties the notification to whoever opened the form. A form with no launch options has no such caller, so a null token is the honest value.

I'll make the token conditional, LaunchFormOpts.CallBackToken when the options exist and null otherwise. The close notification still goes out the same way. I'm not skipping the callback entirely, because the close path should stay the same for both kinds of launch. I still need to check that HandleProcessCallBack copes with a null token. The test harness needs a dashboard-style path that builds SimpleNonFinBalDirectEntryForm on a Transaction and calls Show. The test should type an amount, save, close, and then confirm that the stored NewStatBalance holds the amount and that the form is disposed.